The DatCache staleness test sits in the column table test class, where it does not belong. It builds its own fake .dat files and a hand-made one-table career layer instead of using a real written database. Cache-freshness checks should live with the shipped database tests, which exercise the real write-and-decode path, so the column table tests cover only column tables.

Right now ColumnTableTests has DatCacheTurnsStaleWhenASourceFileChanges. It makes a temp root and writes three placeholder files named after people_db.dat, client_db.dat and lang_db.dat. It wraps them in an FmDatabaseVersion with version "2600", adds a single "meta" CareerTable to a CareerLayer, and passes a ShippedDecode with zero counts to DatCache.Write. It checks IsCurrent before and after the write, then appends to ClientDb and expects the cache to go stale. None of that is about column tables, and the data is synthetic. It is also the only reason this file imports IxreVia.Contracts.Import, so that using directive goes too.

ShippedDatabaseTests already writes a real install through DatabaseWriter.Write and decodes it with ShippedDatabaseDecoder before calling DatCache.Write. I add Assert.False(DatCache.IsCurrent(version, folder)) just before that write, so the empty-cache case is checked against realistic input. I still need to confirm that the shipped tests also cover IsCurrent turning true after the write and false again when a source file changes. If they don't, that stale-on-change check has to move over too rather than be dropped.